The bot player still refers to the player control's old nested States values (Idle, Run), which the shared player state set no longer uses. It needs to use the same state values as the human player so the project builds again and the bot keeps idling when it arrives and walking while it travels to a chosen point.

Right now the bot sets Idle once it is active. Each frame it compares the agent's remainingDistance with stoppingDistance: below it the bot goes to Idle, otherwise to Run. When pointSelected is Vector3.zero while the bot is running, it drops to Idle and clears moveRoutine. A raycast hit on an object tagged correctTag puts it in Run and stores the hit point. All of this relies on a States enum. PlayerControl now exposes plain state constants (UIManagerFormation already checks PlayerControl.GO_DIG), so the enum references probably no longer compile. I could keep a private enum inside the bot, but SetState, currentState and CurrentState all belong to the base class, so the bot has to use its values directly. Run maps to WALKING and Idle maps to IDLE.

The logic itself stays as it is. I only change the state names, in the SetState calls and in both the currentState and CurrentState comparisons. I still need to check other PlayerControl subclasses, and anything that plays animations keyed by state, for leftover Run references. A test should pin down four cases: the bot walks while it is beyond stoppingDistance, idles inside it, falls back to idle with a null moveRoutine when the point is cleared, and starts walking after a raycast hit on correctTag.